When a chunk of notifications is processed, the check for whether a record has an email address looks at the chunk's first record rather than the current one. If the first record has no address, no recipient from any record in the chunk is added. Each record should be judged on its own addresses.

In the loop over notificationDtoList, the guard tests firstRecord.Email1 and firstRecord.Email2, but the body uses notificationDto.Email1 and so on. The guard therefore reflects only the first record. If that record has no address, every record in the chunk is silently skipped. If it does have one, the guard always passes, so only the inner null checks on each notificationDto's own Email1 (and probably Email2) decide what is added. The fix is to test the current notificationDto's addresses in the guard. Removing the guard outright would also be possible, but the guard carries the //silentcall marker and may gate an else path I still need to read, so I keep it and only change what it reads.

Whether firstRecord is still used elsewhere needs checking. A test should build a chunk whose first record has no emails and whose later records do, and confirm those later recipients are added. It should also confirm that a record with no address adds nothing while its neighbours still add theirs.